The link tool's prefab name "DRAROVIO_LinkTool" is written out as a raw string in more than one place: the wrench material refresh and the recipe handling. If the name changes, one copy can be missed and the tool silently gets no texture or recipe. Keep a single authoritative name for it.

Right now the wrench material refresh calls ObjectDB.instance.GetItemPrefab with the literal "DRAROVIO_LinkTool". The recipe loop elsewhere compares entry.Piece against the same literal. Both places give up quietly when the lookup fails. The refresh returns early if tool or the pipe material is null, so a typo or rename in one spot would leave the wrench untextured with no error. I'll point both sites at a single Plugin.LinkToolName, because the Plugin class is probably where other identity values live. A per-file constant would still leave two sources. While I'm in here, the local called shader actually holds a Material from PipeTool.GetPipeMaterial(), so I'm renaming it to pipeMaterial. That is naming only; the null check and the Material copy behave as before.

Other files may still hold the literal, and I need to search the project for any remaining copies. The constant's value has to stay exactly "DRAROVIO_LinkTool", otherwise existing prefab and recipe names ("Recipe_" + entry.Piece) stop matching. A test should check that GetItemPrefab(Plugin.LinkToolName) returns the tool and that its recipe is found.